OperationTargetProxy is hard to read because many of its methods use throwaway locals with generic names such as obj, flag, num, num2 and text2. Some only hold a value for one line before it is returned. Others carry the result of an if/else under a name that says nothing about what it holds. Anyone working on findTarget, getProxiedTarget, isSameAs, GetHashCode or the diagnostic string building has to trace each variable to learn its meaning. The file should read clearly, and its behaviour must not change at all.

Right now several accessors in OperationTargetProxy copy a field or a call result into a local and then return that local on the next line. hasFullAutograph copies fullAutograph into flag. isTargetRemote does the same with targetRemote, and hasGuid does it with isStringAGuid(topologyAutographOrGuid). One method throws ConstraintTargetUnavailableException and then copies remote into obj before returning it. These temporaries add nothing. Returning the expression directly is the same code in fewer lines, so I'll collapse them.

Other methods use a local on purpose, because an if/else assigns it, and I want to keep that shape. findTarget assigns obj in one branch and throws TargetUnavailableException in the other. getProxiedTarget chooses between topologyAutographOrGuid and original. isSameAs sets flag to false, or upgrades both autographs and compares them with Equals. In these I'll only rename the variable so it says what it holds: target in the first two and same in isSameAs. I could rewrite them as early returns or ternaries, but that changes control flow. Keeping the structure keeps the review down to names, which makes it much easier to confirm that nothing else moved. getProxiedTarget also copies into result before returning. I'll leave that as it is, since only the generic obj is what hurts to read there.

GetHashCode has the most value to gain. num is the member's hash and num2 is the hash of original, and each is computed with the same string-or-object branch. Renaming them to memberHash and originalHash makes the final sum of s, originalHash and halfspace read as it is meant to. The existing comment ties the string hashing to the string comparison in Equals. The arithmetic and the branches stay exactly the same, so the hash values do not change. That matters if any of these proxies are kept in hashed collections.

In the diagnostic text builder, the MemberSlave branch builds text2 from the slave's Guid, or " null; " when the Guid is missing, and then its projected object identifier. I'll rename it to slaveText. The other branches and the way result is put together from text stay the same, and I need to keep every string literal exactly as it is.

One thing to watch: the local named member in GetHashCode shadows the field this.member. I'm leaving it alone, because renaming it isn't needed for clarity and the shadowing already works. I also have to make sure no new name collides with a field or parameter in scope. As far as I can tell, target, same, memberHash, originalHash and slaveText don't. Nothing outside this class should be affected, because only locals change and no signature does. A sibling file in the same package is getting similar renames for its dimension text points, which fits the same cleanup pass.

No new test is needed to cover a behaviour change, because there isn't one. Existing tests should still pass as they are. The useful thing to pin down is that GetHashCode returns the same value for a proxy with member, topologyAutographOrGuid and original all set, as well as with each of them null. isSameAs should still return false for a non-proxy argument. findTarget should still throw when findSimpleTarget returns null.